Receivers set to the Status type are supposed to get a daily mail at their chosen time carrying the UPS data log as a CSV attachment, but this does not work reliably. A receiver added or changed in the SMTP settings is not scheduled until the server restarts, and later sends do not land at the same time each day. Operators rely on this daily log mail, so it must arrive on time with the CSV attached.

SendMailByStatusInitial builds one Timer per Status receiver, with the delay to the first send as its interval and AutoReset on. Every later tick therefore comes after that same delay rather than 24 hours later. The timer lives only in a local variable. Its Elapsed handler, MakeCsvSend, is not told which receiver it fires for. SendMailByEvent skips Status receivers entirely. Also, the controllers that reload SMTPManager.SMTPDatas after a save never re-arm the timers, so newly saved receivers get nothing.

I will keep the timers in a static list. Each call to SendMailByStatusInitial disposes the old timers first, then arms new ones, and I call it wherever SMTPDatas is reloaded. The first tick sets the interval to the 24-hour constant and calls MakeCsvSend with the receiver. I will not write a separate mailer. Instead, SendMailByEvent gets an optional receiver and an optional MimePart. When a receiver is given, only that receiver is mailed, and the plain body is wrapped in a multipart/mixed with the CSV. This keeps one path for connect, login and send. Building the CSV outside a controller means DataLoggerMap has to accept a plain IStringLocalizer.

The test signs in, adjusts the log setting through LogTests.ModifyLogSettingAsync, and saves a Status receiver whose send time is a few seconds ahead. It then waits for that receiver's mail and parses it with MimeKit. It checks for exactly one attachment, a file name starting with "UPSDataLog", and content holding "UPS-SIM1000,SU0000001". This covers both the re-arming on save and the attachment itself.